The file carries using directives for namespaces it no longer draws on, such as the local-array collections, the game console and server mapping namespaces. This clutters the header and obscures its real dependencies. The imports should list only what the code uses, and behaviour should not change.

The header of this file imports several namespaces that nothing below seems to reference: SeltaVel.Core.Collections.LocalArrays, SeltaVel.Core.Diagnostics.GameConsole, SeltaVel.Core.Server.Mapper, SeltaVel.Core.Server.Signalisers and SeltaVel.Modding.Readouts. They are probably left over from code that has since moved or been deleted. Stale imports hide the file's real dependencies and make later namespace moves noisier. I will remove those five and keep the rest, including SeltaVel.Ftd.Missiles and the types the ConstructModule attribute needs, such as IMainInteractions.

This is a cleanup over many files, and in two of them I also remove the same LocalArrays import. The one risk is an extension method or type that resolves through one of these namespaces without any visible usage. So I still need to check that the class compiles cleanly with them gone. A successful build is the real test, since runtime behaviour should not change.